Across the report pages, the variables that hold generated Excel-style report HTML and the client-side popup script have meaningless names such as `abc`, `abcd` and `test`. Anyone maintaining these pages has to trace each use to work out what the variable holds. The variables should get names that say what they contain. Behaviour and output must stay exactly as they are.

In the ShortageReport page there is a field `abc`. It holds the HTML that `exp.Export_Master_ExcelShortageReport` returns, and that HTML is assigned straight to `Label1.Text`. In the export handler, a local `test` holds the `<script>` string that calls `window.open` on `destFileName`, and that string is registered as the "clientScript" startup script. Neither name tells a reader what the value is. The same habit shows up in Home, SalesDetails, TargetVsAchivementBrandwise, DistributorsPerformanceYTD and JALTELIODealerSales. I'm renaming consistently: `excelHtml` for report markup, `popupScript` for the window.open script, and `excelFileHtml` where JALTELIODealerSales has a second, separate local that holds markup for the file export.

This is a pure rename, so the string contents, the "clientScript" key, the `IsStartupScriptRegistered` guard and the arguments to the export calls all stay untouched. I'm not pulling the repeated popup code into a shared helper. That would change structure and risk behaviour across many pages, when the goal here is only readability. The one thing to watch is that each rename covers every reference. In ShortageReport `abc` is a class field, so any other method that reads it probably needs updating as well. The compiler will catch any I miss. No new tests are needed beyond confirming that the build succeeds and the report and export pages render as before.